Scenes opened straight from the test harness, such as the weapon factory and the challenge screen, come up without the badge system that the lobby normally supplies. Tests that start in these scenes, like a new set of factory crafting tests, need that badge service present so the screens behave as they do in play.

Each scene builder in Scenes sets up its root objects. Factory() currently creates FactoryUI, adds a WeaponFactoryUI to m_weaponFactoryObject and fills its grid cells. Challenge() creates a ChallengeLayer and wires its lobby UI and units. Neither creates a BadgeManager. In a real run that manager probably already exists when the player arrives from the lobby. A test that calls Start("WeaponFactory") directly skips the lobby, so anything in the factory or challenge UI that looks up the badge manager probably finds nothing.

I'll have both builders call Root<BadgeManager>() before their own roots, following the Root<T> pattern they already use. That is narrower than making the harness build badges for every scene. The factory tests cover both paths: one starts in the lobby and moves to WeaponFactory, the other starts in WeaponFactory directly. They should check that the recipe cost is paid, the weapon is added and equipped, and that a lack of gold shows the LackMaterial message and leaves materials and weapons unchanged.